The constant 9.84251968503937, which is 3000 mm expressed in Revit's internal feet, appears under vague names: `fts` in GetParameterValues and `width` in several forms and UI classes. In some places it scales a nominal current, and in others it is a piece length rather than a width. That makes the unit conversions hard to read and easy to misuse. The name should say what the value actually is, with behaviour unchanged.

In GetParameterValues the local `fts` holds 9.84251968503937. It rescales the stored EL_NominalCurrent double by 3000 / fts before the result is compared as text against the amperes list and possibly stored. The name says nothing about why that number is used. Other classes carry the same literal as `width` and use it to turn millimetres into feet, which misleads as well. I'm renaming the local to `threeMetresInFeet` and updating its comment and both uses in the ListContains check and the assignment. That way every copy of the literal 9.84251968503937 reads the same across files. I'm not pulling it into one shared constant here. The copies live in separate classes, so a rename keeps the change mechanical and easy to review. In the cutting class where the value is computed as 3000 / 304.8 and used as a step length, `pieceLength` fits that meaning better.

Behaviour must not change. The arithmetic and the ToString output stay the same, so the same amperes entries match and the first element that holds a value still wins through CheckParCount. A test should pin that a stored value of 9.84251968503937 still yields the text "3000". The rest of the project probably needs a search for any remaining `width` or `fts` copies of this literal.